The two-factor sign-in screen still names the REST login types through a `NativeMethods.` prefix. The other login screens are dropping that prefix and using the plain `RESTApi` name. This screen should resolve the login response and status codes the same way, so the login screens stay consistent and the project keeps building.

Right now the completion handler for the two-factor login casts `eventArgs.Result` with `as NativeMethods.RESTApi.LoginResponse`. It then compares `response.Status` against `NativeMethods.RESTApi.StatusCode.Success`, `AuthenticationError` and `NetworkError`. The sibling login screens are dropping the same prefix, and one of them drops its `using Fennodex.WPF.Globals` line. So the `NativeMethods.` qualifier probably resolves through a name that is becoming ambiguous or going away. I'll switch these references to plain `RESTApi`, matching the other screens. The guest-login code spells out `Fennodex.UI.NativeMethods` in full, and I could do that here instead, but it is noisier and inconsistent with the rest of the handler.

I still need to confirm this file imports `Fennodex.UI.NativeMethods` or otherwise brings `RESTApi` into scope. I also need to check that no other `RESTApi` type shadows it. The `as` cast is the quiet risk: if it bound to the wrong type, `response` would be null and the user would get no routing and no toast. A test should pin down that a successful two-factor login still routes by room hash, then special invite, then login complete. It should also check that authentication and network errors raise their toasts. The invalid-code branch between them is outside this rename.